The sampler's solvent-composition control no longer builds against the current device toolkit. The IxteVex IO namespace it imports has been folded into the main IO namespace, and pumps now report the third and fourth solvent channels as plain C and D rather than C1 and D1. As a result, the control cannot fill, read or describe channels C and D. It should work again with the updated toolkit: show and enable those channels correctly, return their composition values, and produce the settings summary and COMP command for pumps that have them.

Today the control imports Agilent.LabDeviceToolkit.IO.IxteVex and refers to PumpChannel.C1 and PumpChannel.D1 throughout. Both names come from the toolkit's older layout. The neighbouring sampler code is being moved off IxteVex to the plain IO namespace. It is also picking up renamed members elsewhere, such as the LCReplyData reply types and the test status values. For this file, the missing namespace and the missing C1/D1 channel names are what break it. The IO namespace is already imported here, so dropping the IxteVex import should be enough, provided nothing else in this file depends on it. I need to confirm that once it compiles.

The channel uses form five places. The defaults routine seeds A1 at 100 and B, C and D at 0, with C and D following isActiveChannelBCD. SetChannelData switches on the channel to drive the C and D labels and text boxes. The method that builds the composition dictionary maps index 2 to C and index 3 to D. The settings summary appends C and D only when pump.Channels contains them. The COMP command writes the C and D numbers, or 0 when the pump lacks the channel. Every one of these has to switch to PumpChannel.C and PumpChannel.D together. If even one keeps the old name it will not compile, or it will never match what the pump reports.

I will do a straight rename rather than map C to C1 somewhere or add a translation layer. The pump's Channels collection is what these checks query, and it now speaks in C and D. Any translation would just reintroduce a name the toolkit no longer has. A, B1 and B3 keep their current names, because they still carry numbered variants for the solvent selection valve. The existing comment says channel A is always labelled A1 in the summary, even when the pump uses A2 or A3. That behaviour stays as it is.

One visible consequence is that the summary formats the enum value directly into Strings.SettingsCompositionPerChannel. The text for those channels will therefore read "C" and "D" instead of "C1" and "D1". That seems right, since the pump no longer names them with a suffix, but it is a change someone reading logs or reports may notice. The COMP command only carries numbers, so its wire format does not change. The check on pump.Channels now has to hit C and D. Otherwise an ISO or binary pump with only A and B would still correctly send 0 for C and D, but a quaternary pump would wrongly send 0 too.

The special handling around C and D stays with the new names. Only channel C's enabled state also depends on !isISOPump, and channel D is enabled purely on IsActive. The composition dictionary case 1 adds B3, which looks odd, but it is outside this task and I am leaving it alone. Other callers that construct ChannelSolventValue with C1 or D1, or read this dictionary back by key, probably need the same rename. I will search the project for the old names.

A test should pin down four things. SetChannelData with C or D shows and enables the matching controls according to IsActive and showInactiveChannels. The composition dictionary returns entries keyed by C and D at indices 2 and 3. The summary includes C and D only for a pump whose Channels list contains them. The COMP string carries the C and D numbers for a quaternary pump and zeros otherwise.